Disposing the authenticator's event provider fails when the authenticator has already dropped one of the registered sinks. The Unadvise for that sink throws out of the finalizer, so the remaining sinks stay advised and the connection point is never released. Teardown should pass over such a sink and still clean up everything else.

Today the finalizer of _IAxisFileAuthenticatorEvents_EventProvider, which Dispose reaches, loops over m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise with each cookie. It then calls Marshal.ReleaseComObject and nulls m_ConnectionPoint. If the authenticator no longer knows a cookie, Unadvise throws. That abandons the loop, leaves later sinks advised and skips the release. An exception also should not escape a finalizer.

I'll wrap each Unadvise in its own try/catch that swallows the failure and moves to the next sink. Putting one try around the whole loop would still skip the sinks after the failing one, so the guard belongs per sink. The release step after the loop stays as it is. The summary comment should say that a dropped sink is passed over. The LansaLio media control provider has the same Finalize loop and needs the same guard. One test per provider should drop the first sink from the fake's Sinks, then Dispose, and assert that Sinks is empty and References is 0.